In the upload video menu, the lock-check request builds its URL in a local variable named `urllll`, which is hard to read and says nothing about its purpose. Rename it to describe what it holds, so the check-lock code is easier to follow and maintain. Behaviour must stay exactly the same.

In the branch that starts the "CheckLock" request, the code creates a new MyWWW and sets its strNote to "CheckLock". It then joins FW_WordSources.strUploadVideoFile, FW_LoadingNewScript.m_nSID and a fixed query tail with empty filename, display, playtime and url parameters. The result goes into a local called `urllll`, which is logged with Debug.Log and passed to wwwUpload.InitWWW. After that the "waitting" sprite is shown and nCase is set to 1. The only problem is the variable's name: four l's and no hint that this is the lock-check URL.

I'm renaming it to strCheckURL. The str prefix matches strNote and strUploadVideoFile, and "Check" ties it to the CheckLock note. The local is only used in this block, so I change its three uses and nothing else. The concatenated string, the logging, the request and the state change all stay the same. There is no new behaviour to test. A compile, plus a quick check that the logged URL is unchanged, is enough.